Several boss and level tests find spawned objects by comparing a Transform's name to an exact string such as "BulletDrone2(Clone)" or "LineWarningB3Fixed(Clone)". Spawned objects may now carry extra text after "(Clone)", so these exact matches miss objects that are really there. Assertions that something appears then fail, and assertions that something is absent pass for the wrong reason. The tests should recognise spawned objects whatever follows the clone name. The launch helper should also choose the drone before the ship on the selection page, so each test starts from the intended loadout.

The boss tests and the level tests identify projectiles, warnings and effects by exact name. For the LineWarningB3Fixed warning, each drone's shot, BulletD1_6 and BulletDrone2, the test scans Object.FindObjectsOfType<Transform>() for t.name equal to the prefab name plus "(Clone)". ShipBullets and the EnemyDie2 burst lookup in LevelTests do the same. The Launch helper in BossTests sets select.idCat and then select.idDrone on SelectShipNew before it invokes BtnPlay.

If spawned objects' names no longer end exactly in "(Clone)", probably because spawning or pooling now adds something to the name, every one of these equality checks stops matching. The effects differ by assertion. RunUntil checks time out and fail. The BulletD1_6 count starts from zero and reads nothing. The DoesNotContain check on BulletDrone2 passes no matter what is on screen, which is the worst case because it hides a real failure.

I will match with StartsWith on the same "Name(Clone)" string instead of equality. I am not switching to Contains or to lookups by component type. Keeping "(Clone)" inside the prefix means "BulletD1_6(Clone)" cannot match a differently named bullet that merely starts with the same letters, and it still ignores the scene's original prefab instances. Component lookups would be a bigger rewrite, and several shots, such as the "ShieldD9" entry, are named rather than typed in the tests. In the BulletD1_6 test, the starting count and the per-frame scan must use the same predicate. Otherwise the subtraction of shots already out no longer lines up with what the loop counts.

Separately, I am swapping the order in Launch so idDrone is set before idCat. It is probably the case that choosing the ship reads or resets the drone selection, so the drone has to be in place first. I should check SelectShipNew to confirm this rather than assume it. The same name-matching fix belongs in LevelTests, for the EnemyDie2 burst and for ShipBullets. Any other test that compares against a "(Clone)" name needs a look too.

After the change, the drone-shot test should still report the missing shot name on failure, and the BulletDrone2 absence check should fail if a suffixed bullet is still present. Together these pin down that the tests see suffixed clones, and that each Launch call actually gets the requested drone and ship.